In battle, whether a pony flinches and plays its hurt sound can follow the previous move rather than the current one. A Status move like Confuse Ray should hurt no one, and a damaging hit right after it should still hurt and play its critical sound.

Right now P_PonyAct.Hit skips the hurt reaction when a stored impact value is 0 or when the hit missed or failed. That value is set by SyncImpact. SyncImpact arrives before B_BattleCalc.Impactor works out the move, so impact probably still holds the previous move's value. That lets a Status move wrongly hurt its target, or a real hit be skipped after one. Rather than reorder the messages, I'll drop the stored value and have Hit decide from this hit's own results. It treats the attacker's move class being "Status" as a miss, using p2HIT when pos.p1 and p1HIT otherwise. SyncImpact stays as an empty receiver so senders still find it.

In BattleTests, the existing battle should log exactly two "pony_Hurt" sounds. I'll also add a battle where Xenoir's Confuse Ray comes before Orscina's Ice Beam. It should log only one hurt sound, and the "bat_HitCritical" sound should come after the Ice Beam text.